In the NW_Access detail component, loading the tree a second time adds a second root node beside the first instead of replacing it. When loading throws, the error is swallowed silently and the component stays flagged as "not reload". Reloads should show a single tree, and failures should be reported to the user.

Today the load method adds this component's type name to DetailDataInfo.LstNotReload and calls _treedetail?.ClearNodes(). It never empties treeViewData, so each load builds another root node onto the existing collection, and the tree shows duplicates. I want to clear treeViewData right before ClearNodes, so both the backing data and the rendered nodes start empty. I prefer that to skipping the rebuild, because a reload should reflect fresh data.

The catch block is empty. An exception leaves the name in LstNotReload, which probably blocks a later retry, and the user gets no feedback. In the catch I'll remove the name and show ex.Message through PopupMessageBox.ShowError. The trailing SelectNode(selectedNode) still runs and falls back to "root". Tests should check that two loads give exactly one root node, and that a thrown exception shows the error and lets a reload happen again.